Saving the hashtable to persistent storage deletes the existing file before the new data is written. If serialization or writing fails partway, the previous save is lost or left truncated. A failed save should leave the last good file intact.

Right now the save routine builds a FileInfo for the target under persistentDataPath, deletes the file if it exists, and only then enters the try block. There it turns the hashtable into a string with HashtableToString, encodes it as UTF-8 and writes it through info.Create(). Any exception after the delete, whether from HashtableToString, the encoding, or the write itself, leaves the player with no file or a partial one. The catch cannot get the old data back.

I'll write the bytes to a sibling file named by appending ".tmp" to info.FullName. Only after that stream is closed do I delete the original and File.Move the temp file into place. The old file then survives every failure that happens before the swap. Overwriting in place with info.Create() would still truncate first, so it doesn't solve this. A short window between the Delete and the Move remains. A stale .tmp file left by an earlier crash is probably overwritten by Create, but that deserves a check. A test should force a failure mid-save and confirm the original content is unchanged, and confirm that a normal save leaves no .tmp behind.